When a second race track menu appears in a scene that already has one, it takes over the shared instance and the first menu gets stranded. Only one race menu should ever be live. Any extra copy should remove itself, and the existing menu should stay registered.

Today RaceTrackMenu probably assigns its static instance unconditionally when it wakes up. So when a second GameObject carrying the component appears, for example through a scene reload or a duplicated prefab, it replaces the first. Code that reaches the menu through RaceTrackMenu.instance then talks to the wrong object, and the first menu keeps running without being reachable. The fix is the usual singleton guard in the menu's startup. If an instance is already set and it is not this one, the newcomer destroys itself and leaves the registration alone. I prefer this to letting the latest menu win, because the first one is already wired into the open race.

An edge case is the teardown of the duplicate. Its destroy or disable handling must not clear the instance when it is not the registered menu, and that handling still needs a look. The test loads a garage, opens the race menu and keeps the reference. It then adds a second RaceTrackMenu on a fresh GameObject and steps the host once, so that Destroy takes effect. Finally it asserts that RaceTrackMenu.instance is still the same object.